If a chat command such as /guildcreate is sent while no character is in play yet, the game freezes instead of carrying on. Any action queued in that window should wait until a character is in play and then run, so the game stays responsive.

The test shows the symptom. It zeroes RebornSession.charId, calls Say("/guildcreate Les Ours") and expects the call to come back rather than hang. So today an action that needs a character, queued while charId is 0, probably blocks the main thread, likely by spinning or waiting synchronously until a character exists, and that character can never arrive while the thread is blocked. The fix is to defer the action: keep it queued until charId is set, then send it, with no blocking wait. I still need to find exactly where the action path checks charId. Simply dropping the action would also avoid the freeze, but the player's command would be lost, so deferring is better.

The test runs Say in Task.Run and waits up to 10000 ms. A freeze then fails the assertion cleanly instead of hanging the run. The test also has to restore charId whether or not the call returned, before it asserts. It then confirms the command took effect once the character is back: after a 0.5 s wait, "Guilde Les Ours creee. Tu en es le chef." appears exactly once, not twice from a replay. Finally it leaves the guild so later tests start clean.